The routine that repairs wrongly written files from SIP package imports needs to select records by the filing register (spis_sl_denik) and by the date the package was received (dat_prij_sip). The filter enum for this data has no values for those columns, so that selection cannot be expressed.

The filter enum ends at verze_sip_txt = 41. Each existing member is a column-named code. Nothing in it reaches spis_sl_denik or dat_prij_sip, and the repair step in GSpisinb, OpravitSpatneZapsaneSoubory, needs both. I add two members and give them codes 42 and 43, after the last one. That leaves every existing value unchanged, which matters if callers or stored filters rely on the numbers. I attach Telvovio.General.GFilter with FilterColumn to each member, so the column is stated explicitly rather than taken from the member name. The second member is called FilterToOrderByColumn. That name doesn't say which column it filters on, so the attribute pointing at dat_prij_sip carries the meaning.

Some things I still need to check. Does the where-building code honour the FilterColumn attribute for this enum? Does the underlying query actually expose both columns? Since this enum lives next to generated dataset code, the generator's source probably needs the same two entries, or a regeneration would drop them. A test should show that filtering by each new member produces a condition on spis_sl_denik or dat_prij_sip, and that the existing codes keep their values.